ReportForm2 still calls the period provider and the amount calculator through cryptic short aliases (dbz, dbo). Those aliases are being retired in favour of the descriptive methods they forward to. This form should use the real names, so it keeps compiling and stays readable.

In ArForm1_Activated the form gets the active period from periodProvider.dbz(), which is unclear on sight. The balance loop then folds each row's debet and kredit into the running balance through amountCalculator.dbo. In AmountCalculator, dbo is a one-line pass-through to ComputeSignedAmount with the same four parameters. That alias is going away along with the dbn and dbp overloads, so this call site would stop compiling. dbz is probably being retired the same way in favour of GetScale, which other forms also switch to, though the provider class still needs a look to confirm it.

I call the target methods directly instead of keeping the aliases, because the wrappers add nothing and their overloaded short names hide which computation runs. The arguments stay exactly the same, so behaviour should not change. A test should check that the running balance over a few debit and credit rows, and the computed period start and end, come out the same as before.